When a user creates a new group on the group edit screen and adds items in the grid before the first save, those items are lost: only the group is stored, and after reopening it the item list is empty. Items only survive if the group is saved first and then edited. Items added to a new group should be saved with it, keep the numbers they were given (1, 2, …), show up again when the group is reloaded, and the next added item should be numbered after them. Without this, users have to save every new group twice.

Today `LoadData` starts with a null `bindingList` and only builds a real list when it is given an existing group. For a new group `bindingSourceGroupItems` therefore has no DataSource, and `SaveData` only walks the items when `bindingSourceGroupItems.DataSource != null`. The comment there says so outright: for a new group it is null. Whatever rows the user adds through `AddRow` before the first save never reach the loop, so they are never stored. The fix is to have `LoadData` always start from an empty `BindingList<GroupItem>`. The existing-group path then fills or replaces it as before, and a new group gets a real list that `SaveData` iterates over. I'll keep the null check in `SaveData` as a harmless guard and drop the comment's claim about new groups.

There is a second weakness in `AddRow`. It calls `AddNew()` and then sets `grp_item_id` and `group` through `bindingSourceGroupItems.Current`. That assumes the position has moved to the new row, and I don't want the numbering to depend on that. `AddNew()` returns the created object, so I'll set the fields on that directly. For a new group `currentGroup` is null when `AddRow` runs, so the item's `group` is null at first. I still need to check that the save loop points each item at the group it has just inserted before storing it.

The test should build a new group, add "Team A" and "Team B" before the first save, and save. Then it should reload the stored group and add one more row. The assertions: the list reads "1 Team A", "2 Team B", "3 " in that order, and the store holds exactly the two items, numbered 1 and 2, both tied to "Night shift". The existing check that deleting a group with items leaves its items with a null group should stay as it is.